The close routine for queue devices keeps its failure state in two local variables named `t` and `tEx`. The names say nothing about what they track, so the error handling around the close callback is hard to follow. The wanted outcome is clear names that show they record a failed close and its exception. Behaviour must stay exactly the same.

In this close path, `t` is set when the start-close callback throws. `tEx` holds the exception: either the original OMException, or a CB_EXCEPTION built by OMErrors.OMcreate from any other exception. Later the catch block rethrows `tEx` ahead of the new OMException whenever `t` is set, and the finally block rethrows it as well. With single-letter names, a reader has to trace every use to see that these mean "the close callback failed" and "the exception to surface". I'll rename them to `bFailedClose` and `oExcep`, matching the Hungarian-style prefixes already used, such as `sDeviceName` and `oEx`.

This is a rename only. I'm not restructuring the throw-from-finally logic, even though it looks odd, because that would change behaviour and goes beyond a readability fix. The variables are method locals, so no other code can depend on their names. Existing tests covering close failures should pass unchanged: the callback exception is still the one that surfaces, with the same CB_EXCEPTION wrapping as before.